The battle school play result screen can crash when the local player has no entry of their own in the result list. In that case the screen should still finish showing the results, leaving the list unscrolled and skipping the gold pickup effect, instead of throwing and stalling.

After `uiGrid.Reposition()`, the result screen calls `GUIManager.SetScrollViewPosRect` with `m_uiMyItem.tmCache` and `m_uiMyItem.bounds` to scroll to the player's own row. Later, when `m_recvData.Gold` is positive, it spawns a `SAUIGetItemFX` from the pool, probably placed relative to that same item. Nothing checks whether `m_uiMyItem` was ever assigned. It is probably only set when a list entry matches the local user, so a result without one leaves it null. The first access then throws, and `m_nDeathTimeCount` is never set.

I'm adding two null guards. I skip the scroll call when the item is missing, and I add `null != m_uiMyItem` to the gold condition, so the daily gold `aniAmount` is still updated and only the flying gold effect is dropped. A fallback target would be guesswork, so I'm not adding one. Tests should check that a result with no own entry and positive gold completes without an exception and still sets the death time count.